The integration service test that drops jobs into the send folder only covers the XML and FCL formats. Two formats the service is supposed to pick up, .ctl control files and .eml mail messages with a TIFF attached, are never exercised end to end. The test also runs with whatever formatter list the test host happens to have, not the one the shipped IM.exe.config declares, so a misconfigured release could pass. I want the test to feed all four formats through the running service under the shipped formatter setup, and to confirm each one is accepted and the folder empties.

Today the end-to-end test creates a PDF and a TIFF and turns on local rendering through a private helper, SetLocalRender. That helper reaches into the service assembly's GartaRix.IM.Properties.Settings by reflection, takes its Default instance as an ApplicationSettingsBase and writes LocalRender. After that the test drops an XML job, waits until both of the account's two channels are no longer busy, and drops an FCL job. It waits for "to 5550100202 accepted" and then for the Send folder to be empty. Dispose sets LocalRender back to false. Nothing here checks .ctl or .eml handling, and the Formatters setting is whatever the test's own configuration supplies.

The helper only handles one boolean, so I am replacing it with a Settings property that returns the reflected ApplicationSettingsBase. Tests can then set any setting through its indexer. I set Formatters from the value in IM.exe.config in the test's base directory, using an XPath lookup of the setting element whose name is Formatters. That ties the test to the list the product actually ships with, not to a copy I maintain by hand. In Dispose, Settings.Reload() is a better reset than setting LocalRender back to false, because it throws away both overrides at once and any I add later.

For the CTL case I copy the TIFF into Send as ctl.tif and write a control file with recipientAddress, filename and trackingKey lines. I write it right after the FCL job. Both should be scanned together, so I wait for "to 5550100202 accepted" and then for "to 5550100204 accepted". The .eml case is different. The two channels are occupied at that point, and I don't want an accepted line to depend on timing. So I first wait until four "result: Success" events are in the log capture, which I expect to be the two XML sends plus the FCL and CTL sends. Then I write a multipart mail with x-sender and x-receiver headers, a Message-ID and a base64 TIFF attachment, and wait for "to 5550100205 accepted".

There are edge cases to watch. The count of four assumes the XML job produces exactly two successful results, and that assumption probably needs checking against how that job is set up. Eventually gets a 30-second limit here because four faxes can take a while. The copied ctl.tif has to be consumed along with its control file, or the final empty-folder check fails. That makes the check a useful signal that companion files get cleaned up. If IM.exe.config is not copied into the test output, Load throws, so the project's copy-to-output setting probably needs confirming.

Taken together, the test should pin down these things. Under the shipped formatter list, XML, FCL, CTL and EML jobs in the send folder are each accepted for their own recipient. Attachments referenced by or embedded in those jobs reach the service. The send folder ends up empty. And settings changed for the test do not leak into later tests.